The LoggingPropertyFactory source file in the DataLogging services imports namespaces that nothing in the file uses. These include exception, validation, language and resource namespaces, plus several model-validation and shared-interface model namespaces. They add noise and make the file's real dependencies harder to read. It also couples the file to namespaces it does not need. The file should keep only the imports it actually uses, and its behaviour should not change.

The file opens with a block of using directives at file scope and a second block inside the namespace. Several of them look unused by anything in LoggingPropertyFactory:
- Bellero.SharedInterfaces.Exceptions
- Bellero.Utilities.Helpers
- Bellero.Utilities.Language
- Bellero.Utilities.Properties
- the DataLogging and ScreenDesign ModelValidation namespaces
- Bellero.SharedInterfaces.Helper.Validation
- Bellero.SharedInterfaces.Interfaces.Models

I plan to remove only these and keep the directives the class still relies on, such as Bellero.Utilities, Bellero.Infrastructure.Helpers, Bellero.Logging and the ScreenDesign models. I won't reorder or merge the two blocks, because that would widen the change for no gain. The same cleanup is happening in neighbouring service files, so this keeps them consistent.

The risk is that a removed namespace supplies an extension method or a resource accessor the compiler resolves silently. For example, Bellero.Utilities.Properties might hold a resources class that is referenced unqualified. Before removing each one I need to confirm by building that nothing stops resolving or binds to a different overload. No logic changes, so there is no new behaviour to test. The existing LoggingPropertyFactory tests should still compile and pass unchanged.